The master page's temp-file download logic is written out twice: once for a plain file name under images\Temp and once in the fallback for when that path cannot be built. The two copies must be kept in step by hand. We want a single place that checks the file and streams it as an attachment, with no change to what users receive.

Right now, when hdndur holds a value, the handler maps "images\Temp\" plus that value. It checks with IsUnderFolder that the path lies inside the mapped images\Temp folder and that the file exists. If both hold, it adds a Content-Disposition attachment header using the file's name, calls TransmitFile, sets SuppressContent and ends the response. If anything in the try throws, the catch maps hdndur.Value on its own and repeats the same check-and-send steps word for word. The only real difference between the two branches is how the path is built, so the duplication is pure maintenance risk.

I'll pull the FileInfo creation, the folder-and-exists check and the response calls into one private method that takes the already-mapped path. Each branch then becomes a single call. I'm keeping the path building at the call sites, not moving MapPathSecure into the helper, because the two branches map different strings. I'm also leaving the try/catch shape and its order alone, so control flow around Response.End stays as it is today. A test should confirm that a file inside images\Temp still downloads with the same header and file name through both branches. It should also confirm that a missing file, or a path that resolves outside images\Temp, still sends nothing and lets the page render normally.